When a provision's order, contract or warranty guarantee is marked for deletion and the changes are then applied, the guarantee comes back as an unchanged row. HasX reports true again and the UI still shows a sum. Once changes are applied, a deleted guarantee should be gone.

Right now ApplyChanges calls the base implementation and then sets RowState to Unchanged on OrderGuarantee, ContractGuarantee and WarrantyGuarantee whenever each one is non-null. It does this no matter what state the guarantee was in. The existing comment even says that a guarantee marked Deleted ends up reporting HasX as true again. That is the bug. Accepting changes on a deleted row should remove it, not bring it back. So for each of the three properties I first check whether RowState is Deleted and, if so, set the property to null. The existing null check then skips the Unchanged reset for it. Nulling the reference seems better than giving HasX a special case for Deleted, because that special case would have to be repeated in every reader of these properties.

The null-conditional comparison handles a guarantee that is already absent. I also update the comment so it describes the new behaviour. A test should build a provision with an OrderGuarantee, call Delete on it, then call ApplyChanges. It should assert that HasOrderGuarantee is false and that GetOrderGuranteeSumm has fallen back to its "Добавить" text. Similar tests for the contract and warranty guarantees would probably be worth adding too.